Two vSphere model objects with identical unknown JSON properties never compare equal. Equals checks the AdditionalProperties by reference, so deserialized copies of the same payload differ. Equality and hashing should compare the extra data by content, across all model classes.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so two separately deserialized instances with the same extension data are never equal, even when every known field matches. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. The models keep the raw extension data in _jsonExtensionData, which holds JToken content. So I will compare with JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData) and hash with JToken.EqualityComparer.GetHashCode on the same field. Equality and hashing then stay consistent without writing a custom dictionary comparer.

The null guard on AdditionalProperties stays in GetHashCode, and I still need to check that the property and the field are both null, or both not, in every class. DeepEquals handles two nulls. The same edit has to go into every model that uses this pattern. A test should deserialize the same JSON with an unknown key twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.